In the questionnaire submit handler, the two header objects have names that are easy to mix up: tAcsQuestHdr and tAcsQuestionHdr. Nothing in the name says that the first belongs to the shutdown/travel questionnaire, unlike its partner tAcsQuestionaryST. That makes it easy to attach the wrong header or set the wrong hdrId. Rename it so its purpose is obvious, with no change in behaviour.

The handler builds two AcsQuestionHdr instances from the same inputs: employee number, comment text and temperature. tAcsQuestionHdr goes with the standard questionnaire. tAcsQuestHdr is assigned to tAcsQuestionaryST.questionHdr, which then gets its hdrId from the first item of acsQuestionVwLstVacation. The comment already explains the pairing, but the two names differ only by the letters "ion". The questionary objects use an "ST" suffix for the shutdown/travel side, and the header does not, so a reader has to trace the assignments to learn which header is which. I'll rename tAcsQuestHdr to tAcsQuestHdrST to match tAcsQuestionaryST and update the comment to use the new name. I'll leave tAcsQuestionHdr as it is, since renaming both would add churn without making anything clearer.

This is a local variable rename only. Every use is its declaration, the three field assignments, the comment, and the questionHdr assignment, so the compiler will catch any reference I miss. The parse calls, the hdrId assignment and the order of statements stay the same, so there is no new edge case to test. I'm doing the same kind of cleanup alongside in a few other spots: a misspelled service variable, generic "emp" loop variables in the reasons and plants loaders, and a misspelled label name. A clean build plus one manual submit of each questionnaire type is enough to confirm nothing moved.